The light inbound add dialog for stereo definitions and tools no longer fits the current constructors of its base view model and of the additional-fields view model, so it has to be brought back in line. Its behaviour should stay the same: it still builds with the same flag set on the base, and the extra fields it shows for a tool or a stereo definition stay read-only.

The constructor of StereoDefinitionsAndToolsManagementLightInboundAddViewModel passes true to its base by the argument name isAdmin. The two handlers that open the additional-fields window, one for a tool built through ToolModel and one for a stereo definition built through StereoDefinitionModel, pass isInlineEditable: false. Those named arguments are tied to parameter names in other classes. The additional-fields view model now probably takes a viewMode flag in place of isInlineEditable, so the old named argument no longer matches. For the base call, I pass the value by position rather than pick a new name. That keeps the call working whatever the base parameter is now called, and the value stays true.

The meaning of the additional-fields flag is inverted. The old call said "not inline editable", so keeping the window read-only means viewMode: true, not false. Copying the old false across would turn editing on by mistake. I still need to confirm in the additional-fields view model that viewMode true means read-only, and I need to check other callers that used isInlineEditable. A test should open the additional fields for a tool and for a stereo definition from this dialog and check that the fields cannot be edited. It should also check that the base still gets true.